A game server address with eight colon-separated parts stops the game from starting its network and login. A three-part address already works. Addresses of any length short of a full patch description should still start the network and the login, and not fail partway through startup.

In GamePlatform, the patch URL block runs as soon as serverData.Length is at least 7. It takes serverData[6] as the base, adds "/android" and the version, and per the comment also reads a patch key before an optional patch type at position 9. An eight-part address has indices 0 to 7 only, so it enters the block but probably reads the patch key at index 8, which does not exist. That likely throws before the network start and the login. The simplest fix is to raise the guard to 9, so the block runs only when every required field, including the key, is present. I prefer this to checking each index inside the block. The optional type still defaults to 0 as before.

For the test, I turn the existing three-part case into a Theory. It keeps "GAMESVR:TCP:7908" and adds an eight-part address with a host, a port, a patch base and a version. Both cases must still set platform.MemberNo to the device member number, which shows the login ran.